The test translation provider answers immediately. So tests cannot reproduce a start-up refresh of en-GB that finishes only after the user has switched to another locale. We need a way to hold the provider's en-GB answer until the test releases it. With that, tests can pin down that a late refresh never undoes a locale switch, and that the fallback ordering is kept.

TableProvider counts calls and hands back its table through Task.FromResult, or throws when the table is null. Every call completes synchronously, so the background refresh that InitializeAsync starts always lands before the test can do anything else. The race I am fixing in LoadPreferredTranslations, where a refresh for en-GB arrives after a switch to fr-FR, simply cannot happen in tests. I'll give the provider an optional Task to await, and only for en-GB. Holding only the locale being refreshed leaves fr-FR loads and the fallback provider unaffected, so a switch can complete while the refresh is still pending.

The method becomes async, which means the InvalidOperationException now comes out through the returned task instead of being thrown synchronously. Callers that await it probably see no difference, but that is worth a check. Calls still increments before the wait. Existing tests that are given a hold now have to release it before awaiting the first locale change. The new test should release the hold after the switch and assert that no LocaleChanged event follows.